The school-type check compares `schoolType` against a bare `1` in many places, and nothing in the code says what that value means. The public-school behaviour should be identified by a readable name. Redundant casts and `.transform` calls should also be dropped, with no change in behaviour.

In this item view, the recommend sprite is chosen by testing `Global.userData.schoolType == 1`. The same literal is used across the login, ranking and match panels to switch layouts, hide buttons and set timers. The only hint that `1` means a public school is a stray comment. I compare against `(int)SchoolType.PUBLIC` instead. That keeps the int field and its behaviour as they are, as long as the enum's PUBLIC value is 1. That value is worth a check, and a test should pin it so no branch flips. I could change `schoolType` itself to the enum, but it is assigned straight from `msg.schoolType`, so that would spread into the message handling. A cast at the comparison is smaller.

While I'm here, `Transform.Find` already returns a Transform, so `.Find("Bg").transform.localPosition` has a redundant hop. I drop it, and the assigned positions stay the same. The other files get the same kind of tidy-up: casts that do nothing, `base.` prefixes, and `? true : false`. One exception needs care. In the `sliderTime` ratio, removing `* 1.0f` is only safe if `leftTime` or `answerTime` is already a floating-point type. I should confirm that before relying on it.